Several stage behaviours are broken and the stage tests don't catch them. A standing player can't jump: the first jump gets no upward speed. An enemy that can see two foes falls asleep as soon as one of them leaves its sight. Melee hits count as critical and spend no ammo. Ammo for two weapons that share an ammo type is credited twice. The spawner throws once its air points run out or when a stage has no level info. I want these fixed and each one covered by a stage test, so they stay fixed.

I'll start with the jump. When `DestructableCharacter` is idle it sets its constraints to `FreezeRotation | FreezePositionY`, so it doesn't slide on slopes. The jump and double-jump code zero the velocity and add the jump force, but they never release that Y freeze. A jump from standing still therefore goes nowhere. I'll clear the freeze in both jump paths. The idle branch should only freeze Y when `falling` is false, or a character that lands in the idle state mid-air would hang there. In the first movement test I'll press V, tick once and check that `velocity.y > 0`. Then I'll hit the ground, so the existing D-key checks still start from a grounded player.

Next, the sleeping enemy. In `TargetManager`, both removal paths call `ShutDown()` whenever an AI loses an enemy target, even if other targets are still in `targets`. The fix is to shut down only when `targets.Count == 0`. For the test, inside the sight test where the zombie has already woken on the player, I'll spawn a `Crate_Gold` container on the player's team. I'll touch the sight trigger with it, send `OnTriggerExit2D` for its collider, and assert the zombie is still active.

Melee in `DestructablePlayerCharacter` calls `myTarget.TakeDamage(damage, true, false)`, so every melee hit is critical, and it never bumps `bulletsFired`. I want a plain hit that spends one ammo, like a shot. In the same file, `TakeDamage` hands `ignorehealthpacks` to the base in the critical slot, so I'll pass `criticalHit, ignorehealthpacks` in their right places. `DestructableCharacter.DeadCheck` also drops its argument and always passes false, and I'll forward it. In the test I'll switch weapon 0 to melee, set `myTarget` to the zombie and press L. Health should go from 55 to 45, and the pistol ammo should read 17, which pins both the non-critical damage and the one round spent. I should check that 17 really follows from the earlier part of that test before I rely on it.

For pickups, the ammo-crediting loop calls `AddInventoryItem` for every weapon whose `ammoID` matches, so two pistols sharing an ID double the credit. A `break` after the first match fixes that, because the stock is shared. The pickup test will start with `Wep_Pistol_2` in the inventory so a double credit would show up. I also want it to cover the money icon. It shows one from `s.flights.ShowMoneyIcon` first and expects that icon to stay while the pickup flights finish. So the active count after 0.2 s goes to 7, and at the end only that icon is left instead of none. The test will also expect that a collected coin's `overlay` is off and comes back on when `StartUp` reuses it. I still need to check whether the drop code already does that.

In `EnemySpawner`, the weights are read from `GameManager.instance.levelInfo.chances[i]`, which throws when `levelInfo` is null. With no level info, every kind should weigh 1. Air draws aren't limited by the cap, so once `availableAirPostions` is empty, `Random.Range(0, 0)` indexes an empty list. An air draw in that case should spawn nothing instead of failing. One test covers both. On `Level_1_Stage_3` with chances forced to `{0, 0, 1}`, after 1.5 s there should be 3 sleepers, all at y 6. On `Level_1_Stage_2` with `levelInfo` null, there should be 6. Both cases end with `NoErrors()`.

A few smaller fixes come along. The grenade should damage each `Destructable` once even if it has several colliders, and it should zero its velocity when it freezes. The ambush debug key should fire once per press and only while ambushes remain. The ambush raycast's debug line should match the actual ray. A step-volume expectation in the stage-end tests moves from 0.5 to 1, which I'll need to trace to whatever sets that volume.